The customer-merge page test covers refusing a business/personal pair and refusing a missing customer, but not a pair of personal customers whose particulars were never saved. That case should be refused with the page's usual error instead of the merge going ahead. A regression test should pin this behaviour down, so a future change to the merge page cannot silently break it.

The merge test already walks through several refusals. It alerts "请选择两个客户进行合并" when only one box is ticked. It hides the btnMerger button when a business customer is paired with a personal one. It shows "客户[NONE]不存在！" when CustKeyB names a customer that does not exist. What it never checks is two real personal customers where neither has saved particulars. The merge page probably loads each side's detail record, and with none there it should fall into its general failure path. I expect that path to render "客户客户出错！", though I still need to confirm it against the page code.

I'll reuse CreateCustomerTests.NewCustomer to make a second personal customer, named after the existing one with "乙" added and given a distinct phone, "0755-94", so it cannot collide with earlier data. Then I'll request CustMerger.aspx with the existing person as CustKeyA and the new key as CustKeyB, and assert that the error text appears. Extending the existing comment keeps the block's intent clear. Reusing the helper instead of driving CreateCustomer.aspx by hand keeps the test short and matches how the personal customer was probably created. The assertion pins only the message, not page layout.